Calls to the SWF movie renderer in the import operation use names that say nothing about what they do. A single short name is overloaded to mean "go to a frame", "get the movie", "attach or detach processing info" and "render the frame", and two other short names return the machine and the background colour. This makes the import, frame-iteration and cleanup paths hard to read and easy to get wrong when editing. I want every renderer call here to have a name that describes its purpose, with no change at all to import behaviour, events or output.

The import operation works through a `SwfImportOperation.MovieRenderer` passed by `ref`. Today every call on it goes through one of three unclear names. `pgm()` returns the object whose `StageBounds` seeds the background and clip regions and which `mParameters.ApplyTo` configures. `pgo()` returns the colour given to `XUtils.ToXColorString`. And `pgl` is overloaded four ways: no argument returns the `SwfMovie` for frame count and rate, a frame number returns a bool telling whether the frame is reachable, a `ProcessingInfo` attaches or detaches the frame's info, and a long argument list renders the frame into the document and returns the `IndirectObject`.

That overloading is the real problem. In `ImportFrame` the try block calls `pgl(info)` and the finally block calls `pgl((ProcessingInfo)null)`, and the cast is there only so the compiler picks the right overload. Someone reading `if (renderer.pgl(frameNumber.Value))` in the frame loop has to know which overload takes a number to see that it is a seek with a success flag, and it shares its name with the render call in `ImportFrame`. One wrong argument type could silently bind to a different overload.

So I am giving each operation its own descriptive name: `GetMachine` for the stage and parameter target, `GetBackgroundColor` for the colour, `GetMovie`, `GotoFrame`, `SetProcessingInfo` and `RenderSwf`. I am keeping the renderer's shape as it is. No wrapper layer, and I am not turning the getters into properties, because the renderer is handled by `ref` and the existing call sites already suit method calls. The `(ProcessingInfo)null` cast is no longer needed once `SetProcessingInfo` has no overloads, but it is harmless and makes the detach explicit, so I leave it.

Nothing else about the code changes. Regions are still reset from the stage bounds before the movie-level event and again in `ImportFrame`, which still undoes a handler's change from the movie-level event when `mResetRegions` is true. Parameters are still applied only once, guarded by `parametersApplied`. An unreachable frame still skips `ImportFrame`, so the processed event reports failure with a null result. The finally block still detaches the info even when rendering throws, and the matrix entry is still written only when both `result` and `matrix` are non-null.

Because nothing outside this file changes, the renderer's own method definitions have to be renamed too. That is probably the nested `MovieRenderer` type in this same file, and I need to confirm it. Every call site in the file must move to the new names, including any outside these import paths, or the build breaks. I also need to check that no two of the old overloads had behaviour that differed in a way the new names hide, for example the frame-number overload doing more than seeking.

Tests should pin down that behaviour is identical. A multi-frame SWF import should give the same frame count, rate, bounds and background colour in the `ProcessingInfo` as before. Requesting a frame past the end should raise a processed event with a null object and a false success flag. A handler that throws or cancels during rendering should still leave the renderer with no processing info attached. The rendered form for a frame should be byte-for-byte the same as before, including the matrix entry.